Asking the live link for the info of particular parameter names returns every parameter, and a warning never reaches the caller. When equations cannot be set, the caller gets no error explaining which values failed. Callers need only the requested entries, a warning when none match, and a readable failure message.

Right now GetParameterInfoRequest copies the caller's warning into a private readonly field and never hands anything back. It also returns the full list of name/value/id triples whatever names were asked for. On the set side, when SetParameters reports errors, the handler throws the result away, replaces it with a fresh SetParameterInfoResult, and leaves LastError as it was. The caller therefore gets no explanation.

I'll make the warning a public property. The service can then copy it back into the ref argument after Run, since a ref cannot be held across the background request. When inNames is given, I'll keep only the triples whose first entry matches, and if none match I'll set the warning "no matching parameters". On set errors I'll store result.ErrorDescription in LastError. Tests should pin the filtered triple for Occupancy with an empty warning, an empty list plus the warning for Width, and the "Occupancy = many cannot be set. " message from getLastError.